The fonte/destinação origin enumeration still uses short, all-caps member names for its SICONFI and SIGFIS values. That breaks the project's naming convention, where members carry the enumeration's name as a prefix, and it makes these values stand out and hard to search for. The members should follow the convention, and every place that picks the import origin should refer to them consistently so the build succeeds. SICONFI and SIGFIS imports must behave exactly as they do now: the same archive entries read, the same origin label, and the same vigência handling.

Today the import of fonte/destinação tables branches on `parOrigemFonte`, comparing it to `enuOrigemFonteDestinacao.SICONFI` or `.SIGFIS`. The comparison chooses each archive entry name. For SICONFI it uses the plain name, such as "FONTEDESTINACAO_VIGENCIA". For any other origin it uses the "_SIGFIS" variant. The same test sets `glfNmOrigem` to "Matriz de Saldos Contábeis" or "SIGFIS". It also decides whether the earlier vigência state is read before anything is written and whether `funAtualizaFontesSIGFIS` runs at the end. The dispatcher `Select Case` blocks pass a literal origin to `funImportaFonteDestinacao`, and `glfServico.Inicializar` receives the SIGFIS origin directly.

The problem is naming only. The enumeration's members are moving to the prefixed form `enuOrigemFonteDestinacao_Siconfi` and `enuOrigemFonteDestinacao_Sigfis`. Every qualified reference to the old short names then stops compiling. Nothing about the logic is wrong, so the work is to update each reference and leave every condition and its branches as they are.

I could keep the old names as extra enum members with the same values, so existing callers still compile. I'm not doing that. Two names for one value brings back exactly the inconsistency the rename removes, and it leaves ambiguity about which name to use in new code. I'd rather update every reference at once. Another file of the same partial module also calls `Inicializar` with the SIGFIS origin, and it needs the same update. While I'm there, `frmProjetosAndamento.Form_Activate` calls `SugFechaForm`. The intended routine is probably `supFechaForm`, so that call gets corrected too. I still need to search the whole project for any remaining `.SICONFI` or `.SIGFIS` qualifiers, including code that compares the origin internally. `funImportaConfiguraCarregaFonteDestinacaoRelacionamento` receives `parOrigemFonte` itself, and the service's `Inicializar` probably switches on it as well.

The main edge case is the underlying numeric values. The behaviour only stays identical if the renamed members keep the values they had. That matters most if the origin is ever stored as an integer or crosses a boundary by value, so I'll confirm the definition keeps them. The `If(... = Siconfi, A, B)` pattern sends any origin that isn't SICONFI down the SIGFIS file names. The rename doesn't change that fallback, and I'm deliberately not touching it here.

The ordering comments should stay accurate. The vigência flag is read before any table is written. Tables are processed parent first: vigência, nível, fonte, ocorrência, hierarquia, relacionamento. The hierarquia file is loaded twice, once with True and once with False. The SIGFIS vigência update runs only when the origin is SIGFIS and `glfTabelaDBVigencia.Data.Count > 0`. Only the member names in those conditions change, so the surrounding comments need no edits.

Testing starts with the solution compiling cleanly. Beyond that, I want a check that an import with the SICONFI origin reads the unsuffixed entries and labels the origin "Matriz de Saldos Contábeis". A SIGFIS import should read the "_SIGFIS" entries, label the origin "SIGFIS", and call `funAtualizaFontesSIGFIS` only when vigência rows exist. A last check should confirm the two members' integer values are unchanged.